The handler that updates section 2 of a client invoice financial report no longer lines up with the revised invoice and user status model. It still refers to invoice statuses that now mean something else, and it compares the user's status to a bare number. Editing should be allowed while the invoice request is requested, still a draft, or had its request rejected. Logged-in user validation should keep working as before.

Right now the handler loads the section 2 record with its InvoiceMaster. It throws "La solicitud de la factura tiene un status que no permite la acción" unless the status is Requested, Sent or Rejected. It then loads the logged user with p.Status != 3, along with Employee, Profile and EmployeeExtension. InvoiceStatusEnum has been reworked for the new request workflow. The editable states for a request are now Requested, Draft and RequestRejected, so Sent and Rejected in this check are wrong. User.Status is probably an enum now too, which makes the plain integer comparison fail to compile. The new issue interactors compare against GeneralStatusEnum.Deleted. Here I cast to int and keep the literal 3, which leaves the filter exactly as it was. Whether 3 is the same value as GeneralStatusEnum.Deleted still needs a look before I switch to the named member. The file also needs its own using directives for the domain exceptions, interfaces, POCO entities, specifications and MediatR, because these probably no longer come in implicitly.

A test should check that Requested, Draft and RequestRejected reports pass the status gate and that any other status throws the GeneralException with the message above. A missing record should still give "El registro no existe". A user whose status is 3 should not be found as the logged user.